The menu container partial classes each declare their own copy of the local user level key, with conflicting values (some empty, one "Maintenance", one wrapped in @ signs). The key should be defined once so every user level check reads the same parameter and the classes build.

Right now this file declares _String_Parameters_LocalUserLevel as "Parameters.LocalUserLevel".ToStringWithCapacity(). What ToStringWithCapacity does is unclear to me. Other parts of DatasetMasterOnlineMenuContainer, DatasetMasterOfflineMenuContainer and DatasetSessionOfflineMenuContainer declare the same field too. A partial class cannot have the same member declared more than once, so these duplicates should not compile. Even if they did, the copies disagree: some are never assigned, one holds "Maintenance" and one holds "@Parameters.LocalUserLevel@". Any UserLevelValidityAttribute that reads one of the wrong copies would gate its menu against the wrong parameter or a null one.

I'll drop the per-file declarations, including this one, and keep a single definition per class whose value matches the literal "Parameters.LocalUserLevel" that the DependencyAttribute entries spell out. I still need to check where that single definition ends up. The page attributes in this file keep using the field name, so they should need no edits. A test should confirm that the project builds and that every UserLevelValidityAttribute built by these containers receives "Parameters.LocalUserLevel", not null.